Weather transitions in the scene lighting fade at a speed that depends on the frame rate, so they run faster on fast machines and slower on slow ones. Passing a negative fade time should fall back to the default fade duration instead of being used as-is.

Right now, while a weather fade is in progress, myWetherT advances every frame by myUpdateInterval divided by myWehterFadeTime. That step is a fixed amount per frame, not the time that actually passed, so a fade set to a given number of seconds finishes sooner at high frame rates and later at low ones. The fix is to add real elapsed time instead. I'm choosing Time.unscaledDeltaTime over Time.deltaTime so weather still fades when the time scale is changed or set to zero. I still need to check whether myUpdateInterval is used anywhere else, or whether it can go.

The other issue is in the weather-setting method, which copies fadeTime into myWehterFadeTime without checking it. A negative value would fail the myWehterFadeTime > 0 check and take the same else branch as zero. So a negative fadeTime should mean "use myDefWehterFadeTime". Zero still takes the existing else branch for an instant change, and I'll keep it that way. A test should check that a fade's duration in seconds is the same at different frame rates, and that a negative fadeTime uses the default duration.